When files are imported, whether through the picker or by dropping them on the library, the import only knows the name of the target group. The "Imported Files" group is known only by its localized label, so it cannot be told apart from a user group that happens to share that name or from a label that changes with the language. Each import should say outright whether it goes to the built-in Imported Files group or to a user group. Loading the configured or startup library file at launch should fully replace the library with that file's contents.

Today every import builds an `ImportRequest` from a file and a group name alone. The picker import and the plain drop both pass the localized `T("Library.importedFiles", "Imported Files")` string. A drop onto a specific group passes `target.Name`. Nothing downstream can reliably tell which kind of group was meant except by comparing names. That breaks if the user names their own group the same way or if the localized label changes. The sticker-package path already carries a role: it calls `AddStickerDeduped(restored, groupName, groupRole)`. The file-import path should do the same. So I am giving `ImportRequest` a `StickerGroupRole` as its third argument. It is `ImportedFiles` for the picker and the untargeted drop, and `User` when the drop lands on an existing group. The window's own `ImportImages_Click` also needs to pass `User` for the selected group, and `AddFilesFromPathsAsync` probably needs the matching `ImportedFiles` requests. I still need to check any other place that constructs `ImportRequest` so none is left with the old two-argument form.

Alongside this, the helper that rebuilds a sticker from a package is now `RebuildStickerFromAsync`, so the package import calls it by that name. What it does there does not change: the preview PNG fallback and the deduped add stay as they are.

At startup, both the configured-path branch and the fallback startup path call `LoadLibraryPackageAsync` with `preserveGroups: true`. The loader's parameter is now `replace`, and startup wants a full replacement, so both calls pass `replace: true` and keep `preserveDocument` unchanged. I should confirm that the loader treats `replace` the way startup needs, because the old flag name suggested something different.

Tests should pin down the role on each import path. A picker import must land in the Imported Files group even when a user group carries the same label. A drop onto a named group must keep the `User` role. Starting up with an existing library file must end with exactly that file's groups.